The port war tests in the PortWarJobTests class have names that begin with a work-item number, such as Job50_ for the port defence tests and Job51_ for the port contest tests. That number says nothing about behaviour. It ties each test to a planning label that will go stale, and it clutters the test runner's output. The test names should describe only the behaviour they check. Other test files probably follow the same convention and should be brought in line, so that every test name reads the same way across the suite.

Each test in this class is an xUnit [Fact]. Its method name starts with a job tag and then gives a full sentence about the behaviour, for example Job50_PortDefenceOpensWithItsTeamsAndTheLeaderCreatesATeamAndStartsItsBattle or Job51_TheContestsEndClosesTheBoardShowsTheResultAndTheRewardIsClaimed. The sentence after the underscore already says everything a reader needs. The prefix only records which job the test was written for. That grouping is also shown by where the tests sit in the class: the defence tests use DefenceWorld() and the Members path constant, and the contest tests use ContestWorld() and the Title and EndRow1 constants.

My fix is to drop the Job50_ and Job51_ prefixes and leave the descriptive remainder exactly as it is. I considered two alternatives. One is to keep the grouping with an xUnit Trait or a category attribute. The other is to split the class into two nested classes. Either would keep the job association, but the whole point is that the association has no value in the tests, and adding attributes would bring it back in another form. Moving the tests into nested classes would also churn the shared helpers and constants for no gain. A plain rename is the smallest change that meets the goal.

There are a few edge cases. Removing the prefix must not make two methods in the class share a name. The stripped names are all distinct long sentences, but I will check them against every other method in the class, including helpers, to rule out a clash. Anything that refers to tests by name also has to be updated: CI filters, a traits list, or documentation that says something like "run the Job50 tests". I don't know whether such references exist, so I will search the project for the Job50 and Job51 strings before I finish. Test bodies, setup data, and response fixtures such as PORT_DEFENSE_ENTER_TEAM_RES or PORT_CONTEND_ISBEGIN_RES stay untouched, so behaviour does not change.

The other test files probably use the same JobNN_ convention. To keep the suite consistent I will rename those as well, using the same rule: strip the numeric prefix and keep the sentence. I will do it mechanically and check that no file ends up with duplicate names once its prefixes are gone.

No new test is needed, because this is a rename with no logic change. What has to be confirmed is that the suite still discovers and runs the same number of tests, and that each renamed test still passes. A lost or doubled test would show up as a change in the discovered count, so comparing the count before and after the rename is the check that matters.